Clicking a checkbox cell in the grid and pressing Ctrl+V to paste a block of True/False values from the clipboard does not work properly on Mono. The pasted values should be saved to the ModelData table, and the grid should stay usable afterwards, so the user can move the current cell elsewhere.

The DataGrid subclass already makes Mono behave like .NET in a few ways. One of them is that ProcessDataGridViewKey does nothing for a key that the KeyDown handlers marked as handled. A checkbox cell is different from a text cell. A click probably puts it into a kind of edit mode without any EditingControl, and Mono probably lets a Ctrl key reach the cell as an edit key before the paste handler can act. Then the cell value changes while IsCurrentCellInEditMode is true, so OnCellValueChanged calls RefreshEdit on a cell that has no editor. That probably leaves the grid stuck and unable to change the current cell.

I will intercept WM_KEYDOWN (0x100) with Ctrl held in ProcessKeyEventArgs, but only when the current cell is not in edit mode. In that case I call OnKeyDown myself and return whether the key was handled, so a Ctrl chord never starts a cell edit. Other messages, and keys typed while editing, still go to the base method. In OnCellValueChanged I will call RefreshEdit only when EditingControl is non-null, because a checkbox has nothing to refresh. The summary comment needs updating to mention the Ctrl case. The test clicks the checkbox at column 10, row 4, pastes two rows and checks that SpecimenID 5 is stored with Train = 1 and Test = 0. It then checks that setting CurrentCell to row 0 actually moves there.